The laser tests have a private static helper named `Main` that builds a main laser with a given colour and returns its segment parts. A method with that name looks like a program entry point, both to readers and probably to the compiler, which can flag a `Main` with an unusual signature. Please give the helper a name that cannot be mistaken for an entry point, so the tests read clearly and build cleanly. Test behaviour must not change.

Right now `LaserTests` declares `static MainLaser Main(string own, out GameObject[] parts)`. It adds a `MainLaser` component to a part, sets `secondcolor` from `own`, and hands back the segment objects. Three tests use it: the holder test that colours and then whitens the main laser, the test where meeting main lasers mix to purple and then separate, and the theory `PartnerRulesPickTheMainLasersColour`. The trouble is the name alone. In C#, `Main` is the entry-point name. If the test assembly is built as an executable, the compiler probably warns that this method has the wrong signature to be an entry point, and that warning turns into an error under warnings-as-errors. A reader also has to stop and check that it is not the program's start.

The narrowest fix is to rename the helper and leave its body and signature alone. I pick `MainBeam`: it is short, it still says the helper builds the main laser, and it avoids the reserved-feeling name. The other option, suppressing the warning, would keep the confusing name, so I do not take it. Every call site has to change with the rename: the one in the holder test, both in the mixing test (including the `out _` discard), and both in the partner theory. No behaviour changes, so the existing tests serve as the check, and no new test is needed.